Restoring all terminal windows does not work under Mono. Windows that the window manager has minimized stay iconified even though their state is set back to normal. Restoring should bring every minimized terminal back on screen, and it should leave already-visible terminals untouched.

The restore loop walks GetTerminals() and sets WindowState to FormWindowState.Normal on every form. On .NET that is enough. Under Mono, a window the window manager iconified does not get remapped by a state change alone. The form's WindowState becomes Normal, but the X window stays iconic. It only reappears when the form is shown again. So for minimized terminals I hide the form, set it to Normal, and then call Show, which forces a fresh map.

I skip any terminal that is not minimized. Running Hide/Show on a visible or maximized window would cause flicker and could lose focus or z-order for no gain. It would also demote maximized windows to Normal, which the old loop did too and which was probably never intended. I leave a comment explaining the Mono behaviour so the hide/show pair doesn't look redundant later.

I also correct a stale comment elsewhere: passing no icon name gives the default icon, not a VTS-specific one.

A test should minimize a few terminals and leave one maximized, then run restore. It should check that the minimized ones come back Normal and visible, and that the maximized one keeps its state.